The surcharge amount (mGasanAmt) for records whose cJH is "2" is computed in three places with the same formula, and each copy carries a redundant explicit cast that makes a simple percentage uplift harder to read. Please tidy the expression in all three places without changing any computed amounts.

Each of the three places computes mAmount times one plus nGasanyul scaled by 0.01, then rounds with TrFuncs.RoundUp to 3. The rate is cast to double first. Multiplying it by the double literal 0.01 already yields a double, whether nGasanyul is an integer or already a double, so the cast changes nothing. It only adds parentheses and noise, and with three copies, someone editing one may wonder whether the cast matters. I could move the formula into a shared helper, but that is a bigger change than a readability fix needs. So I am dropping the cast and keeping the three sites matching each other.

One thing to confirm is the declared type of nGasanyul. If it were decimal, the uncast form would not compile against a double literal. Because the change is meant to keep values identical, I want to check that the type is an integer or floating type where the promotion is implicit.

A test should pin the example the comment gives: cJH "2", mAmount 10000 and a 20 percent rate, which is 12000 before rounding. It should check that the result after RoundUp is unchanged from today in each of the three paths. The else branches stay as they are.